For a pipe, the calculations have no way to learn two things. The first is how much drop the manholes along it introduce, either at one vertex or added up from the start of the line to that vertex. The second is how high the groundwater rises above the pipe's generatrix. Drops are stored on manholes as "Salto" and groundwater on boreholes as "Falda"/"Zw", but none of that reaches the pipe. I need these values from the pipe itself so the profile and loading checks can account for drops and water table.

Right now the pipe class exposes things like the excavation section, but nothing about what is linked to it. Manholes (type 116) hold a "Link" to the pipe and a "LinkPos" that names the vertex. Sometimes that is a bare number and sometimes it carries a "v" prefix. Boreholes (type 175) carry "X", "Y", a boolean "Falda" and a depth "Zw". I'll add two virtual methods on the pipe so subclasses can refine them.

For the drops, I query the component for type 116 filtered on "Link" equal to getLink(). I strip an optional leading "v" from LinkPos and parse it as an int, skipping any value that doesn't parse. I add "Salto" when the index equals v. With the cumulative flag I also add indices from 1 up to but not including v, so vertex 0 is counted only when v is 0. A null result from getObjects means zero.

For the groundwater, I load the coordinates with loadCoords(0). At each vertex I pick the nearest borehole in plan by squared distance. If that borehole has Falda set, I take pt.z minus Zw and keep the maximum. The result starts at 0, so a dry site or a water table below gives 0. With no boreholes or no coordinates I also return 0. Nearest-borehole is simpler than interpolating between boreholes, and it matches how the data is probably entered. I only check vertices, not points between them.

Tests should pin down several cases: both "v3" and "3" forms of LinkPos, unparsable positions being ignored, and cumulative versus single-vertex sums. For groundwater they should cover nearest-borehole selection, Falda false giving 0, and the maximum taken across vertices. Callers in the calculation code still need a look to wire these in.